The points table command always reports coordinates from the world origin, even when the user has selected a coordinate system in the design. Users who dimension a part from a reference frame have to shift every value in Excel by hand. When a coordinate system is selected, the table should give each point relative to that system's origin. This should hold in both point settings: datum points, and points taken from design curves.

Today the PointsTable command probably writes each point's world coordinates, converted to millimetres, straight into the Excel sheet, and it ignores the active selection. The fix is to check whether the selection holds a CoordinateSystem and, if it does, to express every point in that system's frame before writing it. I would map the point into the frame's local coordinates rather than just subtract the origin. That costs no more and stays correct for a tilted frame. The transform has to apply in both branches of the point setting: the datum-point branch and the curve-derived branch. If only one branch used it, the two modes would give different results for the same selection. With no coordinate system selected, the output should stay as it is now. I still need to check how a selection that also holds other objects should be handled.

The test builds a part with a datum point A at (0.15, 0.05, 0) and a line from (0, 0, 0.05) to (0.1, 0, 0.05). It then selects a frame at (0.1, 0.05, 0.02) with a Z normal and runs the command once with each setting. With the setting off, it expects one row with the values 50, 0 and -20. With the setting on, it expects two rows: -100, -50, 30 and 0, -50, 30. Both runs read rows 7 and 8 of the sheet. This pins down the origin offset in both modes, but it does not test rotation.